Verifying a release manifest whose format version is anything other than 1 or 2 throws an InvalidOperationException instead of returning false. Callers expect a plain yes/no from Verify, so an unknown format version should be rejected the same way an unsupported algorithm is.

Verify currently returns false early only when SignatureAlgorithm is not exactly ES256, compared ordinally. It then goes on to build the canonical signed content, and that builder switches on FormatVersion: version 1 covers installers and version 2 covers packages. Any other value throws InvalidOperationException, and Verify does not catch it. The builder's own comment says this. So a manifest carrying, say, version 0 or 3 escapes Verify as an exception instead of a rejection.

I will not wrap the call in a try/catch. That could also swallow unrelated InvalidOperationExceptions. Instead I will add the format version to the existing early guard, next to the algorithm check, using the supported-version constants for 1 and 2. The builder keeps throwing for any other version, which still suits the signing path. I will only reword its comment to say that Verify rejects such versions first. A test should call Verify with an otherwise valid ES256 manifest at an unsupported version, such as 0 or 3, and assert that it returns false without throwing. Versions 1 and 2 should still verify as before.